In the spring-glove script, the code that draws the coil between the joint and the glove uses two local names, `ozdey` and `olu`, whose meaning is hard to follow. `olu` holds the spring's length, but the name does not say so. I want these renamed to clear names for the offset vector and its length, so the coil math reads plainly. Behaviour must stay exactly the same.

Right now the coil section subtracts `eklem` from `kemikUc` into `ozdey` and takes its magnitude into `olu`. That length does three jobs. It guards the normalisation with `olu > 1e-3f`, falling back to `yon`. It divides `ozdey` to get `dhat`. And it scales `dhat` by `olu * s` when each point of the line renderer is placed. Nothing in either name says "offset" or "length", so anyone reading the guard or the `SetPosition` call has to trace back to work out what they hold. I am renaming them to `d` for the difference vector and `uzunluk` for its length. `uzunluk` fits the Turkish naming the rest of the method uses, and `d` pairs naturally with the existing `dhat`.

This is a pure rename, and both names are local to this block. The threshold stays the same, and so do the `yon` fallback, `sag` and `ustC`, the 0.16 taper, and the 11-turn angle. Every use has to switch over: the guard, the division, and the position term inside the loop. A test, if any, should only confirm that the spring positions for a given glove pose match before and after, including the near-zero-length case where `yon` is used.